Two methods open the scanner and wait for it. The parameterless one opens both feet and waits on both states. The per-foot one can only wait on one foot. The duplicated wait logic should become one method that also handles the "both feet" value 2, so the two waiting behaviours can't drift apart.

Right now there are two overloads of DoOpenDevice. The parameterless one calls App.mylsrSdk.OpenDevice(2), then sleeps in 200 ms steps while either scanstateSink._nStateLeft or _nStateRight equals 1. The int overload does the same wait, but for one side only. It checks the left state when nFoot is 0 and the right state otherwise. So passing 2 to it would watch only the right foot. That is why the both-feet case needed its own copy of the loop.

I'll generalise the int overload's condition. It waits on the left state unless nFoot is 1, and on the right state unless nFoot is 0. Then 0 waits on the left, 1 on the right, and 2 on both. The parameterless overload just delegates with 2. Values other than 0, 1 and 2 would wait on both feet. That seems harmless, but the callers probably deserve a check. A test should cover all three values and confirm each one waits only on the relevant state flags.